The locals in the grounded/animation update and in the flip visual tick of PlayerMinigame have names that say something different from what the values mean. One boolean named like a lock is actually true when the player is firmly on the ground. Another, named for an air jump, decides that the grounded pose should show. These names make the animator logic hard to read and easy to break in later edits. I want names that match what each value means, with no change at all to animation or flip behaviour.

Right now the animation update works out a smoothed speed, then a playback multiplier called `lerpMoveSpeed`. That multiplier is not a lerp result. It starts at 1, is clamped to at least 0.5 below `WalkRefSpeed`, and scales with `_smoothedSpeed / SprintRefSpeed` above `SprintRefSpeed`. It is then sent to the animator as "MoveSpeed". The value only sets how fast the animation plays, so `animMoveSpeed` describes it better.

The two booleans are the worse case. `jumpLock` is `grounded && !flipNow && Time.time >= _jumpAnimLockUntil`. It is true exactly when the jump lock has expired, no flip is under way and the player stands on the ground, which is the opposite of what the name suggests. It resets `_airTime` and otherwise lets it grow. `useAirJump` widens that condition with a short grace period: under 0.12 s of air time, no flip, lock expired, and `velY` between -3 and 1. When it is true the code resets the "Jump" trigger and sets "Grounded" on the animator. So it means "show the grounded pose", not "use an air jump". I am renaming them to `firmlyGrounded` and `showGrounded`. The first is the strict condition and the second is the one the animator sees, so the names also show how the two relate.

In `TickFlipVisual`, `runnerTickState` holds a fractional tick at the moment being rendered. With buffers it is the lerp between `from.Tick` and `to.Tick` by `alpha`. Without buffers it is `Runner.Tick + Runner.LocalAlpha`. It then has `flipTick` subtracted from it and is scaled by `Runner.DeltaTime` to get elapsed seconds. `renderTick` says exactly that. "State" wrongly suggests networked state.

I could instead keep the names and flip the booleans' meaning to fit them. That would mean inverting conditions, negating uses and reworking the `_airTime` branch. This is a tidy-up, and changing logic in a tidy-up is where mistakes creep in, so I am only renaming. I am also not touching the animator parameter strings "Speed", "MoveSpeed", "Grounded" and "Jump". They bind to the controller asset, and renaming them there would silently break the animation.

Every identifier here is a local inside a method. Nothing is serialized or networked, and nothing outside the method refers to them, so no other call sites need updating. The comments above these lines still describe the behaviour correctly and can stay as they are. I am doing the same kind of clarity pass on a few sibling files: `neh` becomes `metres` in the track progress helper, `child` becomes `created` in the audio singleton, `root` becomes `marker` in the broadcast camera, and in GameManager `EnableMoveAction` becomes `EnableInputActions`, since it also enables the jump action. `_watchRegion` becomes `_liveRegion`, which matches the `LiveRegion` it is filled from. Those renames should stay just as behaviour-neutral.

A test should pin down that nothing has changed. The same inputs should give the same "MoveSpeed" values. Per the comment, a speed of 0.425 gives 0.5 and 6 gives about 1.74. The grace-window edges for "Grounded" should hold: 0.12 s of air time, and `velY` at exactly 1 and -3 still counting as grounded. The flip rotation at a given tick offset should also be unchanged, for example the commented 10 ticks at 60 Hz giving about 143 degrees, both with and without buffers.